The user search in the rich client builds its filter values with names that do not say what they hold. The age bounds are named as birth years but hold ages. The gender codes are typed out as bare string literals. I want the search code to state plainly what it sends, so the request to SearchUsers is easy to read and check.

Right now the search handler sets town, gender and two integers to empty or zero. It fills them only when the matching checkbox is ticked, then calls mFormProxy.SearchUsers with offset 0, MAX_LISTED_USERS, and those values plus Core.SessionID. The two integers come from NumericStartAge and NumericEndAge, so they are ages. Yet they are named yearStart and yearEnd, which suggests birth years. Anyone checking this against the service's parameters could think a conversion is missing. I'll rename them ageFrom and ageTo. Gender is set from the "F" and "M" literals. I'd rather use named FEMALE and MALE constants, so the codes live in one place and match whatever else in the form compares gender. I still need to confirm those constants exist on this class, or add them with the same values.

Behaviour must not change. Unchecked filters still send "" and 0. If both radio buttons somehow read as checked, male still wins, because it is tested last. The list is still cleared after the call. A test should check that SearchUsers gets the same arguments as before for each checkbox combination.